ETF creation (332630) and ETF redemption (332631) can today only be sent through the awaited call, and the request body for each is built inline inside that call. We also need a request-numbered way to send these same orders. It must put exactly the same thirteen fields and values on the wire, in the same order, as the awaited path does. Copying the packing code a second time would leave two hand-written positional layouts per function that could silently drift apart. Both send paths should share a single definition of each request body, and the wire format must not change.

Right now ETFApply and ETFRedeem each build a UfxFunction with an inline PackerHandler lambda. Each lambda first declares thirteen fields: branch number, entrust way, station, client, fund account, password, token, exchange, code, amount as INT, price as DOUBLE, buy/sell flag as CHAR, and entrust property. It then adds thirteen values in the same positional order. Every field is obtained through FieldNameTable.FieldNames.yqHGJ2SXdjj with a numeric index. That name is unclear, so I will carry those calls across exactly as they are and not interpret them. The lambda captures the request from the enclosing async method, which means the body cannot be reused outside that one call.

What I need is a second way to send these two orders, one keyed by a request number rather than awaited. Its body has to be identical to the awaited one. If I copy the lambda, each function ends up with two places where position N must match between field declarations and values. A mismatch there produces a wrong order on the counter, not a compile error. So the packing has to live in exactly one place per function.

I plan to lift each lambda into a private static method that takes IT2Packer and the typed request: ETFApplyRequest for creation, ETFRedeemRequest for redemption. The awaited call then becomes a one-line PackerHandler that forwards to that method, and the request-numbered path will call the same method. The methods can be static because they only touch the packer and the request, never instance state.

The code itself suggests an alternative. The redemption comment says its field layout matches ETFApply exactly, so I could collapse both into one helper. I am not doing that, for two reasons. First, the two request types are distinct, and merging them would need a shared interface or a mapping step that doesn't exist today. Second, the two functions may well diverge later. Keeping one packer per function number keeps each wire format self-contained. The existing comment telling maintainers to keep the two builders in step still applies, and I'll keep it with the redemption packer.

The edge cases are mostly about not disturbing anything. Field order, field types, the 16000000/4 width and precision arguments, and value order must come across verbatim. Only the packing moves. The UnPackerHandler stays inline, since each send path will probably read its reply differently: the redemption reply, for example, also reads the entrust time. The same extraction is happening for the HK entrust (332712), normal entrust (335002) and 333002 builders in other files, so the new helpers here should follow the same shape. I still need to look at where the request-numbered send is wired up, to confirm it calls these two packers and doesn't re-declare fields.

For tests, I'd use a recording fake of IT2Packer and drive each packer method directly. The test should assert the exact sequence: thirteen AddField calls with the expected index, type and arguments, followed by thirteen AddValue calls carrying the request's properties in order. A second check should confirm that the awaited ETFApply and ETFRedeem paths produce the same recorded sequence as calling the packer directly. The same check should cover the request-numbered path once it exists. That pins down that both paths share one layout, and that the awaited path's wire format has not changed.